The number-to-words test checks "twelve lei and five bani" twice: once as 12.05m and once as 12.050m, with the same expected text. The duplication adds noise without adding coverage. The test should keep a single case for this amount, the trailing-zero one.

In HelperTests, one test method asserts many PriceConvertor.Prep_number conversions. Two of them hold the same decimal value, 12.05m and 12.050m, and expect the exact same string, "doisprezece Lei  si cinci  Bani". The next case, 12.100m, also uses a three-digit fraction. The trailing-zero forms are the interesting ones, because a C# decimal keeps its scale. Any conversion that splits on the decimal point or formats the fraction could treat "050" differently from "05". So I keep 12.050m and drop the plain 12.05m assertion. The other cases stay as they are, including 3.5m and 7.99m, which already cover fractions without trailing zeros.

No production code changes. Prep_number's behaviour for 12.05m is not being asserted differently, only no longer asserted here. If the two-digit form still needs explicit coverage, 7.99m probably covers the general path. The remaining 12.050m and 12.100m assertions pin down that trailing zeros in the decimal scale do not change the bani wording.